The part of the connectivity analysis that fills in the device identity fields (IMEI, MEID, baseband version, activation state, region, Wi‑Fi address and Bluetooth address) repeats the same long "keep the known value, else take what the text gave, else Unknown" expression seven times, once per field. It is hard to read, and a future edit could easily change one field and miss another. I want this rule expressed once and shared by all seven fields. Every field must resolve exactly as it does now. Carrier handling stays as it is.

Right now each of the seven fields is set with the same inline expression. If the current result value is "Unknown" (IsUnknown treats null, whitespace, or a case-insensitive trimmed "Unknown" as unknown), it is replaced by an empty string. That empty string is passed to FirstNonEmpty, followed by the value Find pulls from the parsed text under one or more key names, and finally the literal "Unknown". The effect is that a real value from device info wins, the parsed text fills the gap, and "Unknown" is the last resort. Nothing is wrong with this logic. The problem is that it is written out seven times, and each copy differs only in the field and the Find keys.

I'll add a small private static helper, KnownOrFound(current, found), that holds exactly that expression. Each assignment then becomes a single call that names the field and its keys, and the keys are the only part that really varies. I'm keeping the argument order and the fallback literal identical so that behaviour does not change. Another option would be a table of property accessors and key lists walked in a loop. That would hide the per-field keys behind delegates for little gain with only seven fields, so plain calls read better.

CarrierInfo deliberately stays outside this rule. It ignores any existing result value, reads only from the parsed text, and goes through SanitizeCarrierInfo. Its comment already spells that out, so I leave it alone and don't force it into the new helper.

Some edge cases have to carry over unchanged. A current value of "  unknown  " must still count as missing and fall through to the parsed value. A current value that is whitespace must do the same. If Find returns empty or whitespace, the result must still be "Unknown". That depends on FirstNonEmpty skipping blank entries, which I should confirm rather than assume. A real current value must never be overwritten by the parsed text. Since the helper calls the same IsUnknown and FirstNonEmpty as before, these cases should behave the same way.

Tests should pin down that precedence per field. One case has a known device value plus a differing parsed value, and the device value must be kept. Another has an "Unknown" or blank device value with a parsed value present, and the parsed value must be used. A third has neither, and the result must be "Unknown". At least one field with several key aliases, such as WifiAddress with its "wifi-address" key, should be covered so the keys passed to Find are still checked. No other file needs to change because the helper is private.